The annotation tab of the export configuration dialog keeps several per-category settings: the switches in its drop-down menu, two of which are shown inverted, and the choice for unassigned attributes. These are stored as one number per category in Annotation_Assignments.csv. Nothing checks that a stored value shows up as the right menu states and dropdown choice, that edits after Apply are written back as the right number, or that reopening shows the edits again. A wrong bit or a missed inversion would quietly change how tags are exported. I want a regression test that pins this round trip.

Today the annotation tab reads each row's AnnoSettingsFlag from Annotation_Assignments.csv. When a row in dgAnnotationFamilies is selected, the flag is unpacked into the items of toolStripDropDownButton1 and into comboUnassignedAtts. On butApply the flag is packed again and the CSV is rewritten. None of this runs under test, so the bit layout lives only in the dialog code. I want a test that drives the real form and reads the real file, not one that calls a packing helper directly. A helper test would miss the wiring between row selection, menu state and the save path, which is where mistakes are most likely.

To get a Door Tags row into the grid, the configuration needs annotations turned on and a template drawing that holds a matching block. I build that drawing in the test with the AutoCAD database API: a new Database, a BlockTableRecord named DOOR_TAG, saved as TEMPLATE.dwg under Block_DWGS in the test base directory. Then I set setbDoAnnotations(true) and the template path on the current ConfigSettings and persist them with UpdateSettingsToFile. I write the CSV myself with the header the dialog expects and one row for category -2000460 with flag 41. That value sets bit 0 (ignore host graphics), puts option 2 in bits 2–3 and sets bit 5 (do not modify the attribute layer). Choosing the starting number by hand fixes the meaning of each bit in the test, rather than relying on whatever the dialog happens to write.

Opening the tab happens twice, so I put it in a small helper. It constructs ExpConfig with the flag array that enables the annotation page, shows it inside TestHost.WithDialogs, finds the grid row whose Category cell reads "Door Tags", clears any selection and selects that row. It pumps messages so the selection handler fills the menu and combo, then hands back the menu items and the combo.

With flag 41 the first five menu items should read checked, unchecked, unchecked, unchecked, checked, and the combo should be at index 2. That shows unpacking, including the inversion. Item 4 is checked even though the flag lacks the bit that item probably stands for. Then I flip items 0, 1, 2 and 4, leave item 3 alone and set the combo to index 1. I press butApply and close. I reread the file with Utils.CreateTableFromCSV, and the Door Tags row should hold 2 + 4 + 16 + 32 + 64. In words: host graphics kept, AutoCAD positions, option 1, attribute style, layer still kept, not all attributes. The value 32 stays set because item 3 was untouched. The value 64 appears because unchecking the inverted item 4 turns its bit on.

Reopening must show the edited state: unchecked, checked, checked, unchecked, unchecked, with the combo at index 1. This proves the written number unpacks again and the round trip closes. It also guards against a case where apply writes correctly but the next load reads the wrong column or a stale cache.

Edge cases I keep in mind: the Apply click may raise a message box, so it goes through WithDialogs with the dialog as owner. The flag cell may come back typed as int, and the assertion depends on CreateTableFromCSV honouring the ":int" header. The template drawing must be saved before the dialog opens, or the grid will have no Door Tags row. Only the test file changes. I only need an alias for the AutoCAD DatabaseServices namespace, because its types clash with Autodesk.Revit.DB.